After CopyFrom, a service request attachments collection should hold the very same link objects as the source. Today it holds duplicates that reuse the source's keys and service request number. Two objects then claim one identity and drift apart when either is edited.

CopyFrom calls Clear() and then walks the source. For each link it calls NewItem(), copies fields with copy.CopyFrom(link), and forces the copy's ServiceRequestAttachmentKey and ServiceRequest.ServiceRequestNumber to match the original. NewItem probably adds the copy to this collection, since nothing else does. The result is a second object with the same key and request number as the source's link. It is separate in memory, so a change to one is not seen through the other. When both are persisted, they probably collide on the shared key. The interface's doc comment even promises "keys and all".

I want the collection to reference the source's links instead, so I will replace the loop body with Add(link) and reword the summary to say the collection holds the links the source holds now. Keeping the copies but dropping the forced key is not what's wanted either, because the aim is shared identity, not fresh records. Clear() and the cast of source to ServiceRequestAttachmentsCollection stay as they are. I should check that Add accepts a link already owned by another collection without re-parenting it. A test should assert that each item after CopyFrom is reference-equal to the matching source item, that counts match, and that no new items are created.